The snapshot search extensions offer a `FindAll(snapshot, options)` overload that quietly searches the entire snapshot. Callers should always state the range they mean to search, as `ReplaceAll` already requires. Otherwise whole-document searches stay implicit and inconsistent with the rest of the search API.

Right now the two-argument `FindAll` extension checks `snapshot` for null and then delegates to the range overload with `snapshot.SnapshotRange`. That is the only thing it does. The range overload already takes the snapshot, the options and a range, and it honors the options' maximum result count. `ReplaceAll` is already called with an explicit range. So the convenience overload adds nothing except a hidden default scope. I'd rather delete it than keep it or mark it obsolete, so every caller has to say what it searches.

Removing it breaks any caller that uses `FindAll(options)` on a snapshot. In the tests I change each call to pass `snapshot.SnapshotRange` explicitly. That includes the invalid-regex case, which must still throw `InvalidRegexPatternException` through the range overload. I should also search the rest of the project for remaining callers. The tests should pin down that matches still come back in document order and that an explicit full range gives the same results as before.